Many test classes in LineMaster.Tests each repeat the same setup. They make a uniquely named temp SQLite file, point DataManager.Filename and ConnectString at it, call InitDatabase, and delete the file on Dispose. AutoApiTests carries its own copy of this. The duplication is hard to keep consistent across classes. I want one shared temp-database setup and teardown that every such test class uses, with each class keeping its own cleanup.

Right now AutoApiTests builds its temp path in a field initializer, using the "autoapi" prefix, a GUID and the ".db" extension. Its constructor sets DataManager.Filename and ConnectString, then calls InitDatabase. After that it inserts a tank group and starts MealManager and AutoManager. Dispose stops AutoManager, clears the context jobs, removes scale 1 and deletes the file. The same database boilerplate appears in DataTests, MealTests, AutoTests, UiOptTests, UiTankTests and UiLibsTests, each with only its prefix changed, except that AutoTests' field is not readonly.

I'm moving that boilerplate into a shared TempDbTest base class. Its constructor takes the file prefix and sets up the database. It has a virtual Dispose that deletes the file. AutoApiTests calls base("autoapi") so the file name stays as before. Order matters in two places. The base constructor must initialise the database before the derived constructor inserts the tank group. In the override, base.Dispose() must run last, after AutoManager has stopped, so nothing is still using the file when it is deleted. The System.IO using goes away here. Classes with no extra teardown can drop Dispose entirely. Each class keeps its [Collection("Static")] attribute, because DataManager is static state shared across tests. The existing tests should keep passing unchanged, since behaviour should not change.